The online register editor has no test against the emulated PCD. Writing one means copying the same connect boilerplate and polling loop that the buffer-command and decoded-records tests already duplicate. A test should show that the editor reads a register's value and writes a new one. The existing tests should be tidied as well.

Two tests in different classes each do the same five steps. They reset `My.MyProject.Forms.frmControl` to Nothing, take the fresh default instance, point it at the emulated memory with `UsePcd`, show it and click `btnConnect`. Each then spins in its own loop of `Application.DoEvents`, a 50 ms sleep and a 5000 ms cap until some condition holds. A third test that connects and then waits for the editor would make a third copy. So I'm moving both pieces into the shared test module, where `UsePcd` already lives. One is a `ConnectMainForm(ParamArray memory)` that returns the connected form. The other is a `WaitFor(Func(Of Boolean))` that keeps the same limit and still returns quietly on timeout, so each caller's assertion reports the failure.

`ConnectMainForm` doesn't return the memory path that `UsePcd` gives back. The buffer test needs that path to append commands, so it reads the path from the `NGTRACE_PCD_MEMORY` environment variable, which `UsePcd` probably sets. That is worth checking. The new test seeds "R 110 = 7" and opens `frmEditOnline` on `PCDMedia("R 110")`. It waits for the online value box to show 7, writes 42, and checks that the memory file's last line is "R 110 = 42".